The documentation examples for the Linux scan configuration `Links` property still show URLs that contain the old `ST.Api` path segment. The product now uses the `MELRERO` naming. The examples should match the current `MELRERO.Api` naming so that API consumers reading the docs see current paths.

Right now the XML doc `<example>` on the `Links` property lists two sample links, `v1.0_Linux_Scan_Configuration_Id` and `v1.0_Linux_Scan_Configuration_UsedBy`. Both point at a base path under `ST.Api`. The rest of the codebase is being moved from the `ST` prefix to `MELRERO`: `using ST.Core`, `ST.Core.Messaging`, `ST.Tracing` and similar become their `MELRERO` equivalents. This file's namespace is already `MELRERO.Services.Api.Protect.Models.Nix`, so the sample URLs are just stale text.

I only need to swap `ST.Api` for `MELRERO.Api` in those two example URLs. The relationship names, the GUID and the `/usedby` suffix stay exactly as they are. This is documentation only, so there is no behaviour to test. Other model classes probably carry the same `ST.Api` example strings and still need a sweep, and any generated API help built from these comments will pick up the new text.